Confirmation dialog callbacks compare the response against several different members meaning the same "yes": Yes, Confirm and Kat_Option_1, depending on the menu. This makes it easy to check the wrong value and silently ignore a confirmation. Every menu should recognise the positive answer through one shared name.

In the pause menu, three callbacks passed to the confirmation dialog check response == ConfirmationDialog.Response.Yes: the switch-teams prompt, the prompt that unpauses through RROverseer and hides the popup, and the prompt that stops story dialogue. Other menus check Confirm or Kat_Option_1 for the same meaning. The cause is that the Response enum has grown several labels for the positive choice, so each caller picks whichever one it was written against. If the dialog's positive button maps to one of those labels and not another, some callers never see a match.

I'm settling on one member, Affirmative, and pointing every comparison at it. I'm not keeping Yes as an alias, because that keeps the ambiguity. The enum and the dialog's button mapping probably need a look so Affirmative is what the positive button returns. Negative and default paths stay as they are. A test should press the positive button on each prompt and check that its action runs.